When the options dialog closes, the default product file typed into the text box is not kept. Only the checkbox state is saved, so the intended file is never used as the default on the next start. Closing the dialog should also leave no database commands open.

Right now FrmOptions_Closed turns chkBoxDefaultFile into defaultFileOpt and then calls SaveOrderOptions. It never copies textBoxProdFile.Text into defaultFile. So whatever path the user edits in the box is thrown away, and the save writes the old defaultFile value. I'll assign defaultFile from the text box before the save, so the stored option matches what the user sees. In SaveOrderOptions, cmd is created and never disposed. That holds both on the early return after the "Clear options record error" message and on the normal path after the per-row loop. I'll dispose it in both places. A using block would need more restructuring around the existing early return, so I'll skip it.

The options test should start with no database, open the file through the menu, check the default-file box, and type the path into textBoxProdFile. After the dialog closes and reloads, the test should show that the typed path was the one saved.